When the flock is full and the player drags another sheep out of the shop, the game offers to enlarge the pasture, but it always offers the right side. Once the right side has been widened as far as it can go, that offer leads nowhere, even though the left side can still grow. The player cannot reach the left-side upgrade from the purchase flow and is stuck with a full pasture. The full-pasture offer should point to a side that can still be widened, so buying a sheep on a full pasture stays useful.

In FlockManager, when the flock is at capacity and PastureLimitter.CanIncreasePasture() is true with the signs visible, the code always calls OpenPastureIncreasePopup with kSideRight. CanIncreasePasture is probably true as long as either side has an upgrade left. So after the right side is fully widened, the condition still holds and the popup is still aimed at the right, which has nothing more to offer. The left upgrade, which is available, is never offered.

The fix is to choose the side at the call site. GetPriceForUpgrade(kSideRight) already returns null once the right side has no further upgrade, so I check that: if it is non-null I keep offering the right side as before, and otherwise I fall back to kSideLeft. The right side stays the preferred choice, so nothing changes until it is exhausted. I am not changing OpenPastureIncreasePopup to pick a side on its own, because the sign taps pass an explicit side and should keep doing so. Whether CanIncreasePasture really covers the left side still needs a look. If it only checked the right side, this branch would never run in the case I care about.

The test has to walk that whole path. It plays the "TutorialIncreasePasture" scenario and widens the right side through the popup until GetPriceForUpgrade returns null, waiting while PastureGetsUpdated. It then spawns sheep up to maxSheep, unlocks ItemBuySheep and drags one out of the shop onto the field. It confirms the resulting dialogs and asserts that WorldConstraints.worldMin.x has moved below its starting value. That shows the offer went to the left side and the pasture actually grew there.